The method in JavaToDotNetSourceFixer that wraps signed casts such as "(int)x" in unchecked(...) is named RemoveUnecessaryParenthesisIfDottingIsBeingUsed. That name describes nothing it does, and it is misspelled. Its list of casts and its local variables carry similarly misleading names ("unsignedCastingImpossiblesToFix", "oldVariableAndDottings", "trimmed"). Anyone reading the converter, or calling the method, is misled about its purpose. Please give the method, the list and the locals names that say what they actually do. Behaviour must not change, and every call site must keep working.

Right now the method takes a line and returns early if it has no opening parenthesis. It then loops over the four signed cast tokens "(sbyte)", "(short)", "(int)" and "(long)". For each cast it finds, it takes the text after the closing parenthesis with CodeUtilities.GetTextAfterIndex and pulls a variable name out of it with ExtractVariableName. It then asks VariableTypeChecker whether that variable is already of the matching primitive type. If it is, the method inserts a closing parenthesis after the operand and "unchecked(" before the cast. The summary comment already describes exactly this. The name RemoveUnecessaryParenthesisIfDottingIsBeingUsed does not: the method removes nothing, and it adds parentheses rather than dealing with "dotting".

The root problem is naming, not logic. The method name, the list name unsignedCastingImpossiblesToFix (it holds signed casts), oldVariableAndDottings (it is just the cast operand) and trimmed (it is the extracted variable name, not merely a trimmed string) all mislead the reader. I will rename the method to WrapSignedCastsInUnchecked, which matches the doc comment. The list becomes signedCasts and the locals become operand and variableName. I considered also collapsing the four near-identical if/else branches into a lookup from cast string to PrimitiveType. That would be a behavioural refactor mixed into a rename, though, so I will keep the branches and limit this to names.

Edge cases stay as they are, because the logic is untouched. Lines with no parenthesis still return immediately. A cast whose operand is not a known variable of the exact type is left alone. The insertion index is still computed by searching for the operand text starting at the closing parenthesis. The early return inside the inner loop is kept as is. I will be careful that the rename changes every use of each identifier consistently, especially operand.Length in the insertion index. A missed rename there would fail to compile rather than silently misbehave.

Because the method is public static, its callers elsewhere in the project must be updated to the new name. They probably live in the main conversion pipeline. I will search the whole solution, including any test projects, for RemoveUnecessaryParenthesisIfDottingIsBeingUsed. The private list is only referenced inside this class, but I will still check for other uses before renaming it.

A test should fix the behaviour so the rename is shown to be neutral. If "x" is registered as an int, "(int)x" should become "unchecked((int)x)". A cast on a variable of a different type should stay untouched. A line with no parentheses should come back unchanged. One case per cast type (sbyte, short, long) would also guard the branches I chose not to consolidate.